The headless host always runs at one fixed screen size, with no way to choose another at startup. Layout that depends on the screen, such as menu panels sliding in and resting on screen, only gets checked at that one size. Running the host at a chosen width and height, given as WxH (for example 1280x720), should be possible from the command line.

Right now Main walks the arguments and only knows "--lang ja", which sets Application.systemLanguage. Then it calls Start and reads commands from the console. Screen.width and Screen.height keep whatever the host sets them to, probably a fixed default. So a test like the menu-panel one, which checks that buttons rest within ±Screen.width/2, can only prove it at that size. I'll add "--screen WxH" in the same argument loop, using the same "i + 1 < args.Length" guard and consuming the value with ++i. It has to run before Start(), because the first scene is built there and layout may read the screen size.

I'll parse by splitting on 'x' and accept only two positive integers. Anything else, like "1280", "0x720", "axb" or "1280x720x2", prints "not a screen size (WxH): …" and leaves the size alone, so a typo doesn't stop the run. Tests should cover that a valid size reaches Screen.width/height before the scene loads, and that a bad value keeps the default and prints that message.